Configuration values are hard-coded as string and number literals in several places. These include the screenshot filename format and folder, the frame rate, a PlayerPrefs key and the scene names. That makes them easy to mistype and hard to change consistently. Each should be defined once and referenced everywhere it is used, with no change in behaviour.

In GameSceneManager, the screenshot branch builds the filename from now.ToString with the literal "yyyy-MM-dd_HH-mm-ss" plus ".png". It repeats "Screenshots/" three times: for deleteFile, createDirectory and writeBytes, all with PathType.External. Other scenes hard-code the frame rate, the misspelled "LastOSVersioin" prefs key and "scenes:..." names in the same way. I'm moving these into shared definitions: the format string and root folder here, and similar entries for the other call sites.

The new values must match the old literals exactly. The format string has to produce the same names so the one-file-per-second overwrite still works. The root must keep its trailing slash, because it is joined to the filename by plain concatenation. A test should check that the resulting path equals the old "Screenshots/"-prefixed timestamp name. The log message still prints only the filename.